Setting SortFields on a query layer does not stop results from coming back in score order. The Solr request still sorts by score before the caller's fields, so sorting by a field such as SIZEINKB has no visible effect. When explicit sort fields are given, results should be ordered by those fields only.

Right now SetSearchParameters checks queryBuilder.Sorts first and sets DisableSortByScore when it is non-empty. Only after that does it call base.SetSearchParameters. The base class is probably what fills Sorts from SortFields, so at the time of the check Sorts is still empty or null. DisableSortByScore never gets set, and "score desc" stays at the front of the sort. The existing comment says the sorts turn off score sorting "before the base class builds its parameters", which is where the ordering goes wrong. The simplest fix is to call the base first and then run the same Sorts check. Copying SortFields into Sorts in the override would duplicate the base class's logic.

The no-SortFields case has to keep sorting by score. A test should execute a query with no sort fields and assert that "sort=score+desc" is in the raw query. It should then set SortFields to SIZEINKB and assert the sort begins with "szkb desc" and nothing else. It should also check that the documents come back largest first. The ExpandQuery handling that follows runs after the base call both before and after, so it is unaffected.